The PaintByMVC file's using list has built up imports it no longer needs, such as ComparableImage, the V1B bundle namespace, LessonData.V2, Kraken, GameAnalyticsSDK, StartActivity and ReferenceCounting. These hide the file's real dependencies and keep it tied to namespaces that are being reorganized. Remove the unused imports without changing behavior.

The file opens with a long list of using directives. Several of them probably no longer match anything the class refers to: ComparableImage.V1, Core.V1.Bundles.V1B, LessonData.V2, Kraken, GameAnalyticsSDK, Core.V4.StartActivity.ViewController, DalneTia.Activities.V1.MomoState and Core.V1.ReferenceCounting. The bundle namespaces are being reorganized in other files at the same time, with Core.Bundles.V1B references moving to Core.V1.Bundles. A stale import of Core.V1.Bundles.V1B here is exactly the kind of line that could stop compiling, or quietly resolve against the wrong namespace, once that settles. A sibling file in the same PaintByMVC namespace is dropping the same Bundles, Kraken and LessonData imports.

I am only deleting directives, not adding aliases or new imports. Everything still in use stays, including DalneTia.Activities.V1, Core.V1.Frameworks and DOTween. I still need to check that no type in the class, such as an attribute, extension method or injection marker, silently depends on Kraken or one of the other removed namespaces. The test is simply that the project compiles and the paint-by activity behaves as before.